The courier has no regular update while a game is running. Shops, open panels, vans and status labels never refresh on their own. After a scene is rebuilt, the courier still holds onto the previous app's objects. The courier should stay current while in a game and pick up the new app cleanly after a reload. A failure in one update should log a warning rather than break the mod.

The courier code can already sync shops (SyncShops), prune runs whose ids are no longer alive (PruneRuns), ensure a van for a shop (EnsureVan) and relabel displays. Forget drops every reference when the app's UI goes away. Nothing drives these from Core.Tick, though. When the scene is rebuilt, Game.App returns another instance, and our cached references still point into the old one. So I'm adding an internal Tick that Core calls each frame while in a game. It compares the stored app with the current one and calls Forget when the current one is null or different. I compare the Il2CppObjectBase Pointer rather than managed references, because two wrappers can probably front the same native object. If there is no app, it stores null and returns.

Syncing reads every rack, so running it every frame is too costly. It goes on a one-second unscaled-time timer, and pruning goes on a five-second one. That probably needs nextSync and nextPrune fields next to app. EnsureVan only runs for shops whose Panel is open. The whole body sits in a try that logs "Courier: tick failed", so one bad frame can't take down the update loop. Separately, the SaveData cast in KeyOf gets fully qualified as Il2CppScheduleOne.Persistence.Datas.SaveData, since the short name is probably ambiguous now. A test should pin three things: a changed app pointer triggers Forget, the timers throttle as stated, and an exception inside the tick is only logged.